The pet module's red-point flags and lead-pet skill selection misbehave. The general pet tip and the ascension tip share one "needs recheck" flag, so whichever is read first clears it and the other keeps a stale value until the next recheck. The lead pet's skill is also stuck at the first tier of its chain even when fight points clear higher thresholds. Both red dots should reflect current state no matter which is read first. A pet's skill should advance along the chain to the highest tier its fight points reach, so players see and use the right skill.

There are two getters. One computes `_isShowTips` from `CheckAdvanceRedPoint() || CheckEmbattleTips() || CheckLottoRedPoint() || CheckMLBD()`. The other computes `_isShowAscensionTips` from `CheckAdvanceRedPoint()` alone. Both are guarded by `NeedReCheckTips` and both set it to false. Reading one getter after a change clears the flag, so the other returns whatever it cached last time. One option is a separate recheck flag per value, but that needs every place that sets `NeedReCheckTips` to set both, and I'd have to check all callers. It is simpler to have whichever getter runs first recompute both cached values. The general tip getter can store `CheckAdvanceRedPoint()` into `_isShowAscensionTips` and reuse it as the first term of the `||` chain, so the advance check runs only once. The short-circuit still skips the remaining checks when it is true, and that doesn't matter because `_isShowTips` is the only thing that uses them. The ascension getter does the same in full. Both returns keep their `OpenLevelLimitManager.CheckOpenState(412, false)` and `AllPets.Count > 0` gates.

For skills, both `SetRoleSkill` and the per-pet skill lookup start from `skill2[0]` and walk with `for (int i = 0; i < 1; i++)`. The body therefore runs at most once, and the next link in the chain is never considered. I'll make both loops unbounded so they keep following next links while `fightPoint` reaches each link's `lvl`. The doc comment also needs fixing: it currently claims the body runs at most once.

With an open loop, termination matters. I need to confirm the body breaks when the threshold isn't met and when there is no next link (a zero id or a failed `GetDataById`). Otherwise a missing or self-referencing link would hang or throw. Negative `lvl` values go through long to ulong, become huge, and so are never reached. That still ends the walk. The existing outcomes should hold: with base 100 and next 500, fightPoint 300 picks the base skill and 50 gives 0.

Tests should read the ascension getter first and then the general one, and the reverse, after setting `NeedReCheckTips`, and check that both values are fresh. For skills, a fightPoint past the second threshold should pick the second skill. A value between the thresholds should stay on the base skill, one below the base should give 0, and a chain with no next link should end without looping.